In the joystick connection check in PlayerControlsSwitch.Update, the counter variable is named as if it counts connected joysticks. It actually counts entries with empty names. That misleads anyone reading the connection logic. The name should say what is actually counted, with behaviour unchanged.

Each frame, Update loops over Input.GetJoystickNames() and increments a counter for every entry equal to string.Empty. It then sets jsConnectionStatus to true when there is at least one entry and the counter is below the total, meaning at least one name is non-empty. The counter is called jsCount, which reads like "number of joysticks". That is almost the opposite of what it holds, and it makes the comparison jsCount < LoopingTo look backwards. Renaming it to emptyNameCount makes the condition readable, and it agrees with the existing comment about names {"", "Pad"} giving true.

This is a pure rename. The loop, the Equals check and the comparison stay exactly as they are, so connection detection should not change. I considered restructuring the check, for example counting non-empty names instead. I am keeping the rename alone so the behaviour provably stays put. The variable is local to Update, so nothing outside it should need touching. A test would still pin the cases: no names gives false, all empty gives false, and a mix such as {"", "Pad"} gives true.